Several sync and transfer paths decide whether a Sage article/category tariff is tax-inclusive by comparing AC_PrixTTC to a bare literal 1. The meaning of that value is hidden and repeated everywhere. The check should read as "price is TTC" consistently across the codebase.

In this file, once an F_ARTCLIENT row exists for the article and the configured tariff category, ArticleCategoryPricesWithTaxes is set from F_ARTCLIENT.AC_PrixTTC == 1. The same magic number appears in many other sync and transfer classes. There it drives TTC flags, the tax-included argument passed to GetUnitPrices, and the TTC-to-HT conversion before ecotax extraction. A reader cannot tell that 1 means "tariff is all taxes included", and nothing ties these comparisons together. I will compare against the TarifTTC.TTC value in Parametres, cast to short to match the field. I keep the exact equality semantics rather than switching to something like "!= 0", so behaviour does not change.

The edit has to be done in every place that compares AC_PrixTTC to 1, not just here. I should also still check that the enum's TTC member really has value 1. A test should pin that a row with AC_PrixTTC of 1 yields ArticleCategoryPricesWithTaxes true, and 0 yields false. When no row exists, the flag keeps its previous value.